Adding someone to an existing chat on an injury should leave the user back on that chat, with the new person among its participants. Today nothing checks this flow end to end, so a regression in adding participants could go unnoticed.

The test class drives the app through `phone.Run` with scripted steps on fresh data from `Phone.NewData()`, then asserts against the last rendered screen. Existing tests cover things like refusing a note without its type, but no test covers opening an injury's chat and adding people to it. The flow is: tap Hamstring, open the first row of ChatsList, tap AddPeopleButton, pick Staff, tap SELECT, then ContinueButton. The app code probably supports this already, so the gap is coverage, not behaviour.

I'll write a test, not change app code. After Continue, the screen should still be the ChatPage. I'll check that by its "(ChatPage)" marker rather than a title, since titles may change. For the participants, I'll use a regex that only requires the ParticipantsButton label to end with "Chris Whitfield". That lets any earlier names come before it, so the assertion holds whatever order or prefix the existing participants have. It does not prove the chosen staff member joined the chat that was open rather than a new one.